After a login bonus check, the in-memory item list can lose items. Any item that was in the local item cache but is not in the server's login bonus response disappears once the merged list becomes the in-memory list. Items the response leaves out should stay available, so that the client's item list stays complete and item counts do not vanish.

Right now the merge loops over every cached row in `listL_ItemList`. For each one it scans the received `list`, and wherever `ITEM_ID` matches it writes the cached row into that slot of `list`. Nothing happens for a cached row with no match. Since `list` then becomes the in-memory list, every cached item missing from the response is dropped. The comment above the loop promises that absent cached items stay as they were, and the code doesn't do that.

I'll keep the nested loop and track whether the inner scan matched anything. If it didn't, the cached row gets appended to `list`. This is the smallest change, and it leaves the matching path alone. If the response repeats an id, the cached row is written into each matching slot, and the flag stops a duplicate append. A cached row with no match lands at the end of `list`, in cache order. Appending inside the outer loop is fine, because the outer loop runs over the cache, not over `list`. The example comment should be reworded to match.

A test should start from a cache of 1, 2, 3 and a response of 2 and 5. Afterwards the list should hold the 2 and 5 slots, followed by 1 and 3, with no duplicates.